A new in-game day never actually starts from the clock. House rent and the company report only advance when something sets HOUSE_SERVICE.NEW_DAY or COMPANY_SERVICE.NEW_DAY, and today only the career tests do that by hand. Likewise, filling the XP bar does not award a level or a skill point, so the upgrade window never gets points from play. The wanted outcome: the sky clock passing midnight, by natural time or a tow, starts a new day. A full XP bar gives a level and a skill point each time it fills, and the result is saved.

In GAME, the block that runs every 200 frames calls HOUSE_MONEY and SHOW_RESPECT_. Nothing there looks at the time of day. The rent test fakes the rollover with HOUSE_SERVICE.NEW_DAY = true, commented as "the sky clock's new day". So the behaviour the test claims to cover is not wired to the clock at all. PLAYER_XP is a 0 to 1 bar, but nothing turns a full bar into PLAYER_LEVEL and XP_POINTS. The XP window only works when the test seeds points directly.

For the day, I keep an int LAST_HOUR in GAME and compare it against TOD_Time.GAME_HOUR on that same 200-frame tick. When the hour goes down, the clock has wrapped past midnight, and I raise both NEW_DAY flags. I could instead hook the rollover into TOD_Time itself, for example where ADD_3HOUR applies a tow. That would miss the ordinary cycle running past 24. Comparing hours catches every path, and it rides on the tick that already reads the static flags. Even though I only sample every 200 frames, a jump from 23 to 2 still shows up as a decrease. LAST_HOUR starts at 0, so the first tick cannot fire a false new day. A move from 10 to 10:30 leaves the hour unchanged and must not fire either.

For XP I use a while loop instead of a single if, because one large delivery can fill the bar more than once. Each pass subtracts 1, bumps the level and a skill point, and sets SAVE_GAME. The remainder stays on the bar. I'm relying on the save path writing PLAYER_LEVEL to PlayerPrefs, which still needs a look.

The tests should pin both behaviours. The rent test builds a Sky Dome with TOD_Sky and TOD_Time and sets the hour to 23.5. It lets GAME note hour 23, then uses a tow with ADD_3HOUR, and expects HOUSE_ARENDA2 to be charged. A new test starts at level 3 with PLAYER_XP 2.25 and the clock at 10. After 400 frames, enough for the tick and the save, it expects level 5, two points, 0.25 left on the bar and PLAYER_LEVEL saved as 5. Neither NEW_DAY flag should be set. In the fixture I also drop the explicit Terrain.activeTerrain assignment and just add the Terrain component. I want to confirm that still leaves an active terrain for the code that needs one.